The noise gate's settings raise change notifications under names that listeners do not expect, such as "NumberOfChannels", "DecayProperty" and "RMS_TimeConstantProperty". Anything bound by name, such as the control's UI, misses these updates and shows stale channel count, threshold, hold, decay, minimum decay and RMS time constant values. Each notification should carry the name that listeners use: "NumChannels", "Threshold_Value", "Hold_Value", "Decay_Value", "DecayMin_Value" and "RMSTC_Value". Then edits show up at once.

Each setter in this class returns early if the value has not changed. Otherwise it stores the value and calls _notifyPropertyChange with a literal string. The strings follow two patterns that do not agree. The channel count setter reports "NumberOfChannels", and a comment warns that listeners have to match on that string rather than on the property's own name. The other setters report names ending in "Property", such as "ThresholdProperty" and "DecayMinProperty". A listener that filters on the bindable names, probably "NumChannels" and the "_Value" forms, never sees a match, so those values look frozen.

I plan to change the strings at the source rather than teach every listener the old names. A consumer should be able to rely on the notified name being the one it binds to. Spreading a mapping table across listeners would keep the mismatch alive. With the channel name corrected, the comment about matching on "NumberOfChannels" becomes untrue, so it goes. I keep literal strings and leave the _notifyPropertyChange call alone, because the mismatch lies in the names passed, not in how the event is raised.

Behaviour besides the names stays the same. The equality early-returns remain. DecayMin still clamps 0 up to 1 before it notifies. The RMS time constant setter still raises its event last, after the DecayMin and Decay adjustments have fired their own events. Any code elsewhere that still matches the old strings needs a look and probably an update. A test should subscribe to each setter and assert the exact name raised. It should also check the event order for the RMS setter, and that setting an unchanged value raises nothing.